Tests that simulate a player opening the game from a reminder notification reach into the notification API directly, sometimes with a hardcoded id, and then resume by hand. I want tapping a notification to be an ordinary scripted play step, like pause and resume. Then tests and manual command runs exercise it the same way.

Right now the tests call Notifications.OpenFromNotification themselves and then issue a separate "resume". In one test that call uses the scheduled reminder's id. In the parameterised hints test it is a literal 3113, which only works if that id matches whatever gets scheduled. Opening from a notification always pairs with a resume, so I'm folding both into a single "notification" command in the Example command switch. That command takes the first scheduled reminder, opens it by its real id and unpauses the host.

If nothing is scheduled, the command returns "no reminder scheduled" instead of doing nothing silently. The first test then shrinks to pause, notification, pause, resume. It should still check that hints end at 3 and that NotificationClicked is logged exactly once. It should also run the command directly after the reminder is consumed and expect that message. The hints test just replaces its two steps with "notification".